The Okayu platform is out of step with the rest of the game. It still clears and fades music through the old standalone audio holder, and it still listens for the old player-input reset. Music now runs through the music looper, and restarting from a checkpoint now uses one game-wide notification. The platform needs to follow both. When the platform triggers, the looper's music should cut and then fade with the dissolve. A checkpoint restart should reset the platform like every other resettable object.

Today `OkayuPlatformScript` reaches into `AudioScript.aSource` in two places. `Activate` nulls the clip and sets the volume to 1, and `Update` drives the volume from the quad material's `_CutOff` while `active` is true. `Awake`, `OnEnable`, `OnDestroy` and `OnDisable` hook `ResetPlatform` onto `PlayerInput.reset`. The game now plays music through `MusicLooper.looper`; `FinalUpdateScript` calls `SetMusic` on it, and the music triggers query it. So the platform's clear and fade would act on a source that is no longer the one playing. Also, `MainScript` now raises `Observer.ResetCheckpoint()` at the end of a restart. `HosoinuScript` and `ListenerDevilScript` already subscribe there instead of to `abjImporter.OnResetEvent`, so a platform left on `PlayerInput.reset` would not reset on restart.

The smallest correct move is to point the same statements at `MusicLooper.looper.aSource`. I also swap the four subscriptions to `Observer.ResetCheckpoint`. That field is a plain `System.Action` that starts as an empty delegate, so += and -= work directly on it and raising it with no listeners is harmless. I keep the subscribe and unsubscribe symmetry in all four lifecycle methods. The double subscription from `Awake` plus `OnEnable`, noted in the comment, still deserves its own look. One edge case: `Update` now dereferences `MusicLooper.looper` whenever `active` is true, so a scene with this platform probably needs a looper present. A test should check several things: triggering the platform clears the looper's clip, the looper's volume tracks `_CutOff` during the dissolve, and a restart through `MainScript` invokes `ResetPlatform`.